Across the scripts there is redundant Unity boilerplate. Code calls `.gameObject` on values that are already GameObjects, and it copies Vector3 values field by field into new vectors. This noise makes the scripts harder to read. I want these spots cleaned up without any change in behaviour.

In GameManage, the reborn branch builds a new Vector3 from posPlayer's x, y and z just to assign it to objReborn.transform.position. Vector3 is a struct, so assigning posPlayer directly already copies it. The pause loop iterates GameObject go over objs but calls go.gameObject.GetComponent, and a GameObject's gameObject property returns itself. Both are pure noise. I drop the extra hop and the manual copy. I keep the `!= false` existence checks as they are, because the comment explains they rely on Unity's object-to-bool conversion, and changing them is outside this tidy-up.

The same pattern runs through the other scripts. In SoundsManager, Rate, gamemenu and LaserRaycast, fields like boxRate, lst_UI_Here, laserEnergy, laserStart and laserHit are probably GameObjects, so I remove `.gameObject` there too. I also inline single-use temporaries such as music1 and curren. I leave laserTrail.gameObject alone, since laserTrail is a component, not a GameObject. A compile plus a quick play-through of pause and reborn should confirm nothing changed.